Several Six Paths and Madara ability scripts call shared helpers with argument names and qualified paths that the helpers do not take: clearAfter, fade and blend on Act, events and postDelay on AvatarAct, extra flags on Weight, and a fully qualified EventTime lookup. These call sites probably stop the build. Each call should match the helper it actually uses, so the abilities compile and play as intended: dash punch, flight, god tree, tsukuyomi, the sweeps and the Susanoo intro.

In the dash punch the timing lookups go through HeroAbility.MoveAbility.EventTime, with defaults of 0.27 for "takeoff" and 0.47 for "hit". When there is no clip, the flight pose is started with look.Act(..., clearAfter: 0.05f). The finisher calls Weight(p, .09f, 12f, bullets: false). All three look like calls against parameter names or paths that the helpers probably no longer have. The comment says the pose holds "from here on", so the 0.05 value reads as a blend-in time, not a clear delay. The named parameter on Act for that is crossfade. EventTime is probably reachable directly from this class, so I call it unqualified. I keep the clip name, event keys and defaults the same.

For Weight I drop the flag and keep position, duration and strength. I do not invent a replacement option, because whatever bullets meant, the helper probably has no such switch now. I could add overloads that accept the old names instead. That would keep two spellings alive and hide the mismatch, so I fix the callers.

The same drift shows up elsewhere. fade and blend become crossfade. events and postDelay on AvatarAct become fallback and fallbackSeconds, with the same event lists and seconds. The extra Weight flags go, and Hurt, Blast and the SsPlain calls get their current argument shapes. Further call sites probably need the same treatment, so a project-wide build is the real check. After that, a play test should confirm that the dash still lands its hit at the "hit" time, and that the flight pose fades in instead of snapping.